The knockback falloff against heavier units hardcodes the reference mass 450 at each separate hit site: death blast, projectile hits, melee, pulse, throw and ram. Tuning it now means hunting down every copy, and a missed one leaves attacks inconsistent. The reference mass should be defined in one shared place.

In the death-blast loop, push is computed as 450 divided by the target mass, with the mass floored at 60, and the result is clamped to between 0.12 and 1.2. The same 450 numerator also appears in the projectile hit, melee, pulse, throw lift and ram code. Each site clamps to its own range (0.15–1.2, 0.12–1.3, 0.35–1.2), and those ranges are deliberate per-attack tuning. The 450 is not per-attack tuning. It is the mass at which knockback is unscaled, and it belongs with the body. The body code has a similar literal: it divides the height by 1.9 to get S, and that 1.9 is moving to the assets side.

I will replace the literal with UltronBody.RefMass at every site and leave the clamps and the 60 floor as they are. If RefMass stays 450, behaviour does not change, and the existing comments (mass 900 gives 0.5, and so on) still hold. If someone retunes RefMass later, those comments will need updating, so I will note that. A test should confirm that push for masses 60, 900 and 3750 comes out at 1.2, 0.5 and 0.12, the same as before.